Dropping an element onto a custom widget whose content placeholder is empty throws an exception instead of completing the drop. The drop should succeed: leave the content untouched and give the same zero-length-selection feedback already given when the first child is not text.

HandleDestination takes the first widget of the target's ContentPlaceholder with First() and casts it to IText. When the placeholder holds no widgets, First() throws, so dropping onto an empty widget fails. The surrounding comment even says so. When the first child exists but is not text, the cast yields null, the name assignment is skipped, and the method falls through to feedback with a zero-length selection. That is exactly the behaviour I want for the empty case too.

The simplest fix is FirstOrDefault(): on an empty sequence it returns null, and "as IText" keeps that null, so the existing null check covers both cases without a separate Any() test or a try/catch. The comment needs rewording so it no longer says the call throws. A test should drop onto a widget with an empty placeholder and check that no exception is raised and the feedback has a zero-length selection. It should also check that a text first child still gets the target's Name.